The retry loops in the SiplacePro proxy business objects compare their local attempt counter against the session's MaxNumberOfRetryAttempts through explicit casts: usually a cast to long, and in one class a double cast through ulong and long. The casts add nothing to the loop's meaning and make these frequent loops harder to read. They also suggest a type mismatch that maintainers then keep copying. I want every such loop to compare its counter directly against the session's retry limit, the same way in every proxy object, with the same number of attempts as today.

Each remote call in these objects takes the shared LockObject and loops while an int counter (nNoOfRetries, nRetries, numRetryAttempts, retryCount and so on) is below the session's MaxNumberOfRetryAttempts. The limit is widened with a cast to long before the comparison. The comments describe how the counter moves. Communication and socket failures go to a handler that advances it by ref, any other exception is logged and rethrown, and success leaves the loop. One class is wordier than the rest: it casts the counter to long and casts the limit through ulong before casting it to long.

The casts look like leftovers from a time when the limit's type did not match the counter's type. The ulong step in that one class points that way. I still need to check the property's declared type on the session. C# already handles the two likely cases. If the limit is an int, int is compared with int. If it is a uint, both operands are promoted to long without any cast. So the explicit casts do not change the result for any non-negative limit. They are noise, and they also hide the real type of the property from the reader.

I am removing the casts from the limit rather than widening the counter or changing its type. The counter is a local int that is passed by ref to the error handlers, so changing its type would affect those handler signatures. Removing the cast touches only the loop condition. In the class with the double cast, I am removing the cast on retryCount as well, so every loop is written the same way.

Edge cases. A limit of zero still means the loop body never runs, so the call is never made. The methods whose comments say they return null, or return without loading anything, keep doing that. If the property is a signed int, a negative limit also skips the loop. Loop exits through success, rethrow, or the counter reaching the limit stay exactly as they are. The lock scope does not change.

The same pattern appears in several proxy classes, so I will search the project for every remaining comparison against MaxNumberOfRetryAttempts that still uses a cast and make them consistent. Tests should fix three behaviours. First, with a mocked channel that always throws CommunicationException, a call is attempted exactly MaxNumberOfRetryAttempts times and then gives up without throwing. Second, a limit of zero makes no remote call. Third, success on the first attempt makes exactly one call, and a non-communication exception is rethrown after one attempt.